The native handle wrappers store their pointer in private fields with opaque names that differ from struct to struct: `kov` in NMem, `kox` in NPoint, `koy` in NRect, `knw` in NColor. The names say nothing about what the field holds. They also make the wrappers harder to compare, even though each one holds a single native pointer and uses it the same way. The doc comments sometimes have to mention these names too. I want the field named consistently and descriptively across the wrappers, with no change in behaviour, so the code is easier to read and maintain.

NMem keeps its native address in a single private IntPtr field called `kov`. Everything goes through that field. The constructor sets it and calls ManagedInvoke.AddRef. IsNull checks it against IntPtr.Zero, and the P property reads and writes it. Resize replaces it with the result of Resize32 or Resize64. Equals, GetHashCode and operator== compare or hash it. Delete passes it to Delete32 or Delete64 and then to DecRef. The name `kov` is unclear and tells a reader nothing. The sibling wrappers have the same shape but use different meaningless names, so reading across them is harder than it needs to be.

The fix is to rename the field to `ptr` in NMem, and to use the same name in NPoint, NRect, NColor and the other wrappers that change alongside it. I considered two other options: dropping the field in favour of an auto-property behind P, or making the field visible to the debugger. Either would change the surface or the debugger behaviour, and P has different accessors in different structs. NMem's P has a setter, while NPoint's and NRect's are get-only. A plain field rename keeps the `DebuggerBrowsable(Never)` attribute, the accessibility and every call site exactly as they are.

The field is private, so nothing outside each struct can refer to it by name. However, the structs are partial, so I need to search the other part files for any use of the old names, and that still needs a look. Doc comments also need updating where they name the field. NRect's comments refer to `koy` when they explain copy semantics and why IsNull stays false after Delete. Those should say `ptr` so the prose still matches the code. Any reflection or serialization that looks up the field by its string name would break silently, so I'll search for the old names as strings as well.

No behaviour should change. Identity equality, the AddRef/DecRef pairing, the ownPtr constructors that skip AddRef, and Resize's reassignment all stay the same. The change should compile cleanly, and the existing tests should pass unchanged. If I add anything, it would be a small check for NMem. Two handles over the same address should compare equal and hash alike. IsNull should be true only for a zero pointer. Setting P should be what IsNull and == then reflect.